Deleting or renaming a test through the session package does nothing useful. The test id the caller passes in never reaches the data layer, so the wrong record, or none, is touched. Test lists also come back without each test's name. Delete and rename should act on the requested test, and listed entries should carry the test name.

In DeleteTest and RenameTest I build a fresh valdelin.ds.Test and call Delete or Rename(i_name) on it, but i_id is never used. The data-store object therefore has whatever default Id it starts with, and the operation cannot target the caller's test. The fix is to set dsTest.Id = i_id before the call. I could look for a constructor or overload that takes the id, but setting the Id property is the smallest change. I still need to check in the ds layer that Delete and Rename key off Id.

Both list-building loops copy id, userName and dateTime from each dsTestInfo into a new TestInfo but skip testName, so clients see blank names. I'll copy testName in both loops. The data-store unit test lists a test created under a unique name and asserts that the listed name matches. A test here should delete and rename by id and confirm that only that record changes.